In the piece-rotation code, the temporary string used to swap the four edge labels (boy1, en1, boy2, en2) is named gbg. The name says nothing about what it holds, and readers of the rotation logic have to stop and work it out. Give it a clear, descriptive name in both rotation blocks. Behaviour must stay exactly the same.

There are two places that rotate a piece. Each swaps en and boy through the decimal gecici and then cycles the edge labels through a string called gbg. If cevrildi is false, the labels rotate one direction. If it is true, they go the other way, and two turns bring back the original labels. Each block then flips cevrildi. The name gbg is unclear, while its neighbour gecici is readable Turkish. I'll rename it gecicibant ("temporary band/edge"), which keeps the naming consistent with gecici and says what the value is.

I'm only renaming. I won't factor the two duplicated blocks into a helper, even though the code invites it, because that is a bigger change than this task covers. Both occurrences are local variables declared in their own scopes, so they don't collide with each other. I still need to check that nothing else in the enclosing scopes already uses gecicibant. Since behaviour doesn't change, any existing test should pin the label cycle: turn once, check boy1=en2, en2=boy2, boy2=en1, en1=old boy1, then turn again and confirm the original labels are back.